SplineRun quietly tolerates being reset with no spline and before it has been initialised. It then falls back to the runner's own position and forward direction, or bounces straight back to ordinary running. This hides caller mistakes. It should assume it is always given a real spline after proper initialisation, so that misuse shows up at once.

Today Reset calls Init itself when playerCtrl is null. When spline is null it takes distance as 0 and splinePosition as Self.position. Move calls playerCtrl.ResetRunning and returns when there is no spline, and the GetMoveDirect override returns Self.forward in that case. These guards mean a wrong call gets papered over instead of failing at the call site. I want Reset to take the spline as given: distance comes from spline.GetNearestDistance and splinePosition from spline.GetPosition. Move advances distance and samples the spline with no null check. Without the lazy Init, a caller that forgets to initialise will hit a NullReferenceException on playerCtrl.roadWidth, which is the loud failure I want.

Dropping the GetMoveDirect override means the base CharacterState version answers instead. I still need to check what that returns during a spline run and whether anything relies on the spline direction there. I also need to look at every caller of Reset, to confirm none passes null or runs before Init. A test should check that Reset places splinePosition at the nearest point on the spline. It should also check that Move advances distance by speed times speedMultiplier times deltaTime.